The string-building methods in the Models code, such as the ToString override that describes the current filter and paging settings, use throwaway local names like "s" and "ret". These say nothing about what is being built. I want descriptive names so the code reads clearly, with no change in behaviour.

This ToString builds its text piece by piece in a local called "s". It adds the filter text, start and end dates, page and page size, each only under its own condition, and then trims the trailing space. The name gives no hint that the string is the display description of these settings. Other models in the same namespace have the same habit: a label built in a local "s" or "ret", and PrintFieldValues collecting its field dump in "s". So I am renaming all of them in one pass rather than just this one.

I will call it "description" here, "label" for the two display labels, and "fieldValues" in PrintFieldValues. This is a rename only. The conditions stay the same, including that page 0 is left out, and so do the string literals and the TrimEnd. Any existing tests should pass as they are. If there are none, a test should check the exact output for a few combinations of settings.